Several test files build the same UI scaffolding (named child objects under a panel or dialog) in their own ad-hoc ways, and one file keeps private helpers for it. The collectible update panel test should build its panel the same shared way, so all panel and dialog fixtures stay consistent and easy to maintain.

This test builds the collectible update panel with an inline foreach over name and type tuples. Each child is a new GameObject with an explicit RectTransform and one UI component, parented with worldPositionStays false. Other tests do the same job differently: one has a one-off button child, one hand-builds the pharmacy dialog, and one has private Child and Dialog helpers. I am moving those two helpers onto GameBoot as internal statics so every test file can call them. Here, that means three child calls for img_TypeIcon, slider_Statusbar and txt_Progress, still made before AddComponent<CollectibleUpdatePanel>, because the panel finds its children by name when it starts.

The shared helper creates a plain GameObject and calls SetParent without the false flag, and it adds no RectTransform itself. Image, Slider and Text probably bring in a RectTransform on their own through their component requirements, but I still need to check that. World position should not matter, since the panel only looks its children up by name. The existing test should pass as before. In particular, the panel must still find all three children and show the medicine quality's progress.